Every time this class builds a REST attribute info object, it has to pass `typeof(RestAttrInfoImpl)` as the first argument. This happens for plain fields, for expanded group members and for indexed array items. The argument is redundant, because the type being constructed already knows what it is. The constructor should be simpler to call, and call sites should not repeat the type.

The attribute-list builder creates `RestAttrInfoImpl` in three places. One is for top-level fields. One is for sub-properties of an object-typed field, where the field's label is passed as the parent. The last is for each entry of an array whose `items` has `properties`, where the index is passed along. Each of these calls opens with `typeof(RestAttrInfoImpl)`, and the class can work that out for itself. I want the constructor to drop that parameter. That means removing it at all three call sites here. Every other argument stays as it is: latestVersion, field, property, this, the parent label or empty string, value, index and key.

The constructor itself lives elsewhere, so I need to change its signature and probably resolve the type internally, with `GetType()` or directly. I shouldn't just add an overload. The stale form would survive, and callers would keep passing a type that could disagree with the real one. If something subclasses `RestAttrInfoImpl`, or other files construct it, those need a look too. A test should check that the attributes produced for a field, a group member and an array item come out the same as before, including labels, indices and keys.